Two input problems need fixing and pinning down with tests. First, a mouse move over stacked objects should behave like a press and stop at the object in front, so the object behind sees nothing. Second, dragging breaks in two ways. When the pointer leaves every collider, the dragged object jumps instead of staying where it was. When another mouse recipient is listed ahead of the router, the release never reaches the dragged object, so it stays grabbed. Drags over empty space and multi-recipient setups are common, so both must hold.

The press path already stops at the first hit: the projector marks the input as handled, and the consolidator breaks out of its recipient loop. The move branch in MouseProjector sends MouseEnter and MouseMove on a raycast hit but never sets inputHandled. That likely lets a move keep travelling, so something behind can react. The fix is to mark the move handled on a hit, as the press does. The test places a front box at depth 0 and a back box at depth 5 with the same footprint. It makes two moves and checks that the front sees exactly MouseEnter then MouseMove and that the back's log stays empty.

For the drag, DragObject's projection returns the zero vector when the ray hits nothing, so the puck snaps to the origin. I would rather return the object's own position plus dragOffset than skip the update in the caller. The drag code then subtracts the offset the same way and the object holds still. The release fault is in MouseConsolidator's MouseUp loop. It sends MouseUp to the current recipient and breaks as soon as captureObject is set. If a non-routing recipient sits first, it receives the release and the loop stops before the router's captured DragObject hears it. Sending MouseUp to captureObject whenever one exists fixes both the target and the early break. It also keeps the first recipient from seeing a stray release.

To exercise this I need a recipient that declines input. I give the test's Rec a pass flag that calls MouseConsolidator.DidNotHandleInput in its MouseDown. The press then falls through to the router and the puck gets grabbed.

The drag test puts that Rec ahead of the router in MouseRecipients. It grabs the puck at (10,0), moves to (40,20), then moves to (300,300), which should be over nothing. The puck must still be near (30,20), meaning the grab offset held and there was no jump. After release at (300,300), IsGrabbed must be false, and the first recipient's log must read only MouseDown. That last check proves the release went to the capturer and not to the first recipient. An edge case still needs a look: a capturer that has been destroyed should compare as null here, so the release falls back to the normal recipient.